When several mailboxes are imported in one process, the label cache is shared by every importer. Label names and IDs found for one user's Gmail account get reused for the next user, whose label IDs differ, so messages can end up with the wrong or missing labels. The "refresh once on conflict" guard is also process-wide. Also, a nested folder such as "Inbox/x" should map to "INBOX/x", but the prefix keeps its original casing. Each mailbox should get its own correct labels.

Right now `_folderLabels` and `LabelsNotFound` are static fields. `RetrieveLabels` creates `_folderLabels` only when it is null, so the first importer builds it and every later importer, even for a different user, reuses that dictionary and only adds names it is missing. Gmail label IDs belong to a single account, so a cached ID from user A is wrong for user B. `LabelsNotFound` has the same scope, which means a label name that hit a conflict for one mailbox returns false straight away for every other mailbox and ends the upward walk early. The fix is to make both fields instance fields, since each importer serves one mailbox. I could instead key the static cache by user, but that keeps state alive across runs for no gain, and the lifetime of the importer already matches the lifetime of a mailbox. The static lock objects `labelBlock1`–`labelBlock3` stay static. They now serialize across instances more than they need to, but that is harmless. The comments have to say "per mailbox" and "per importer".

The second bug is separate. The comment says a system-label prefix "becomes INBOX/x", and the check already upper-cases `labelParts[0]` before looking in `SystemLabelPrefixes`. The rebuilt name, though, concatenates the original casing, so "Inbox/x" stays "Inbox/x". Upper-casing the first part when it is rebuilt makes the output match the comment.

Tests should run two importers for different users and confirm neither one sees the other's labels. They should also confirm the conflict refresh runs once per importer, and that "Inbox/x" produces "INBOX/x".